The autopayment tests repeat the same setup by hand in almost every test. Each one builds an autotransfer draft from card:1 and saves it with tomorrow as the first date. Each one also builds pay parameters carrying an autopayment id to start a form through the app. Because the copies drift in field order and wording, a change to how an autotransfer is drafted or started means editing every test, and it is hard to see what a test actually varies. I want that setup written once. Each test should state only its receiver and its own values, and what the tests check must stay the same.

Several tests here start the same way. They call PaymentMakeLongOffer with some receiver fields plus "fromResource" "card:1". Then they call PaymentSave with the draft's TransactionToken, "fromResource" "card:1", a "longOfferStartDate" of tomorrow in dd.MM.yyyy, and a few test-specific values such as sellAmount, autoSubName or longOfferEventType, always as CreateP2PAutoTransferClaim. Separately, the Changed helper and three tests each build a PayParameters with a PaymentType, attach an AutoPaymentParams with an Id, and call IPayService.Start. The only real differences between the copies are the receiver fields, the extra values, the form type and the id.

I'll pull the autotransfer setup into one private static helper. It takes the erib manager, the receiver fields as an array, and the remaining values as params. It appends the card:1 source to the receiver for the draft, and puts the token, source and tomorrow's date ahead of the values for the save. It returns both responses as a named tuple. Most callers need only the saved response and discard the draft, but one test keeps the draft, so the helper returns both. I'll put starting a form by type and id into a second helper that returns the first PayStep. That return type needs the Steps namespace imported. Changed will call it rather than keep its own copy. I'm keeping the receiver as an explicit array rather than one flat params list so the split between draft fields and save fields stays visible at each call site.

One edge case is field order. Before, sellAmount came ahead of longOfferStartDate in the save. Now the date comes first and the test's values follow. Fields probably just builds name/value pairs that the server looks up by name, so order shouldn't matter, but I'll check that before trusting it. In the several/severalCard test, "toResource" "card:2" has to appear in both the receiver array and the values, because the old code sent it to the draft and to the save. I'll pass it twice rather than teach the helper about it.

The other thing to watch is the IPayService instance. The edit test used one instance for Start and Next. With the helper, Start goes through its own GetInstance call and Next through another. Changed already works this way after the refactor, so it relies on the container giving back a service that carries no step state between calls. That is probably true, since the PayStep itself is passed along, but I'll still look at how IPayService is registered.

Nothing outside this file has to change for these helpers. Alongside this, the address book setup is being consolidated the same way. The contacts.json write for Анна К. is duplicated in the picker tests and the money request test, so it moves into a single internal static method on PickersTests that both call.

There is no new behaviour to test. The existing tests are the check. Each should still build the same draft and save, start the same form, and assert the same outcomes: the ONCE_IN_WEEK period selected, the 2000 amount prefilled, and the listed autopayment after confirming. If any test's result changes, I've altered what it sends, not just how it's written.